The slider view's typed-in values and bindings misbehave. A decimal value typed into the entry always snaps to the nearest half, ignoring DecimalStep and DecimalPrecision. The entry keeps showing the raw text (2.34) instead of the value actually taken. An integer snapped below an off-grid Min leaves the range. After the user drags the slider, a bound view model that sets its earlier value again is ignored. Typed values should honour step, precision and bounds, the entry should show the resulting value, and the bound value should always take effect.

Today the decimal branch of HandleNewValue computes Math.Round(parsedValue * 2, AwayFromZero) / 2, so every typed decimal lands on a half whatever DecimalStep or DecimalPrecision say. Typing 2.2 with the default step gives 2. The drop check then compares Math.Abs(_value - valueToSet) against DecimalStep on raw doubles, and a difference such as 2.3 - 2.2 can come out a hair under 0.1 and get wrongly dropped. I'll snap to the nearest multiple of DecimalStep (midpoints away from zero), round that to DecimalPrecision digits, clamp into [Min, Max], and round the difference to DecimalPrecision before comparing. With step 0.5, 3.9 becomes 4. With step 0.1, 2.34 becomes 2.3. A bound off the grid, such as Max 2.3 with step 0.5, stays at the bound instead of snapping past it.

The integer branch truncates down to a multiple of IntegerStep. With Min 3 and step 2, typing 3 yields 2, which is below Min. Clamping to Min and Max before the action runs keeps it at 3. I'd rather clamp than snap upward, because the value should sit at the bound the user configured.

The binding problem is in the slider's change handler. It writes _value, the entry text and the command, but never ValueProperty. The bindable property probably still holds the old bound value. When the source sets that same value again, the property sees no change, propertyChanged never fires, and the view stays where the user left it. Setting ValueProperty to the new value in that handler, and also in HandleNewOkEntryValue, keeps the property tracking what the user chose, so a later set back to the old value is a real change. The existing note about assigning _value before Value still holds: the Value setter returns early and the command runs once.

After HandleNewOkEntryValue I'll call SetEntryToLastOkValue whether or not the action ran. The entry then shows the snapped value, or the unchanged value when the typed one was dropped as too close. The helper's exact behaviour still needs a look to confirm it formats the current value. Tests should cover: typed 2.2, 2.3 and 2.34 giving 2.2, 2.3 and 2.3 with text "2.3"; step 0.5 turning 3.9 into 4 with text "4"; the Min 3 / step 2 integer case staying at 3; and a two-way-bound source regaining control after a slider move, with the entry reading "10".